Conditional formatting has only one test today: a single rule that fills a cell red, and a cell that does not match. Nothing checks what happens when two rules cover the same cells, whether date-period rules such as "Yesterday" are judged against today's date, or whether above-average rules honour their "equal to average" and standard-deviation settings. These are the cases users set up most often, and a regression in any of them would silently colour the wrong cells. I want tests that fix the expected results for all three.

The existing test in this class adds one rule and checks one matching cell and one non-matching cell through `FormatConditions.Execute`. That does not check how rules are ordered, how dates are judged, or how averages are computed. I am adding a second test beside it, using the same `WorkbookSet`/`Worksheet` setup and `Reference` ranges.

For priority, I put yesterday's date in A1 and today's date in A2. I cover both cells with a `TimePeriod` rule set to `DateOperator.Yesterday` and a red fill, then with a `NotContainsBlanks` rule and a blue fill. The yesterday cell matches both rules and both set the background colour, so red there shows that the rule added first wins. Blue on the today cell shows that the date rule does not match it and the next rule applies. I build the dates from `DateTime.Today` so the test does not depend on the day it runs. I still need to confirm that the date rule compares against the current date and not some stored date.

For averages I use 1 to 5 in column C: the mean is 3 and the population standard deviation is about 1.41. With `EqualsIncluded` true, the cell holding exactly 3 must match, which covers the boundary. Then I clear `EqualsIncluded` and set `StdDev` to 1, so the threshold becomes roughly 4.41. The cell holding 4 must fail and the cell holding 5 must pass. This step changes the rule object after it has already been added. The test therefore relies on `Execute` reading the rule's current settings rather than a copy or a cached result. I need to check that this holds, or else the test will expose it.